In the validation step that checks security filters and security exceptions, the local variable holding the looked-up property mapping is named `propertyMapping1`. The numeric suffix hints at a second mapping that does not exist. We want a clear, conventional name so the loops read cleanly for whoever maintains this code, with no change in behaviour.

Two loops do the checking. One runs over `businessEntityConfiguration.Security.Filters` and the other over `Security.Exceptions`. Each calls `components.FindPropertyMapping` on the entry's `BusinessEntityProperty`, and when the result is null it adds an `Error` to `errors` saying the property cannot be used in BusinessEntitySecurityFilters. In both loops the result lands in a local called `propertyMapping1`, but there is no `propertyMapping2` or other mapping nearby, so the suffix only misleads. I'll rename it to `propertyMapping` in both loops.

Each declaration lives inside its own loop body, so the same name in both causes no clash. I still need to check that no outer variable in the method is already called `propertyMapping`, because C# rejects a local that reuses an enclosing local's name.

I'll keep the error messages, the null checks and the loop structure exactly as they are. That includes the exceptions loop still reporting "BusinessEntitySecurityFilters". Changing that text would change behaviour, and this is meant to be a pure rename. No new test is needed; the existing validation tests should still pass.